When a server ends a response by closing the connection instead of declaring a length, reading the response stream never finishes: Read keeps blocking and rechecking. Reads should deliver every byte that arrived before the close and then return 0, so downloads complete.

Right now Read blocks on _pendingEvent until bytes are queued or a stored error shows up, and it wakes every 5 s to check again. It returns 0 only when TotalReadBytes reaches MaxLength or when _wait is off. Nothing on the connection side turns _wait off when the peer closes. The source only gets callbacks for data and errors, so a body without a known length leaves the reader looping forever. I will pass one more callback into the same constructor call. It clears _wait and sets _pendingEvent, so a blocked Read wakes up immediately instead of at the next 5 s check.

The edge case is the final chunk. The close can arrive right after the last data is queued, and the existing !_wait check would then break before that data is read. So the branch should only stop when _wait is off and _pendingBytes is empty. The summary comment on Read should also say that waiting stops because the peer closed.

A test should use a local server that sends the body in small pieces and then shuts down its side. It should check that the load completes with the full body, including the last piece, rather than timing out.